From the tee sheet, staff cannot resend a booking's confirmation by email, by text, or both. They cannot open a raincheck refund for a booking's order. They also cannot hide or show the front, middle and back schedules individually. The sheet ignores the tee time interval and tee rotation the server sends for the day, so slots may not match the course's setup. Staff need to resend confirmations and issue rainchecks without leaving the sheet, see only the nines they want, and have slot spacing follow the loaded day.

When the tee bookings for a date arrive, this view model hops onto the dispatcher and stores the response in ApplicationData.Instance.TeeBookingsOnDateResponse. It then calls ShowTeeBookingStatusCounts, PrepareAppointments and ShowTeeBookingsByFiltering. Nothing is read from response.Record beyond what those methods use. So TeeTimeInterval keeps whatever value it had before, and the day's tee rotation is not kept anywhere on the view model. Resending a confirmation, rainchecking and per-nine visibility have no entry points here at all.

For the load path, I read TeeTimeInterval from the record and assign it only when it is non-null. A server that omits it then leaves the current interval alone rather than wiping it. The assignment has to happen before PrepareAppointments, because that is where slots are built. I also keep the record's TeeRotationSchedule on a public property so the view and dialogs can tell which tee starts first. That one I assign unconditionally through the null-conditional chain. A day with no rotation should read as null instead of carrying over the previous date's value.

For resending, I add three entry points: email, text, and text-and-email. Each guards against a null appointment and passes the booking's TeeBookingId and the selected course's ID as a string to the matching POSDataAccess call. All three share one callback. On Unauthorized it calls LogoutonUnAuthorizedAccess. On any other non-OK status it goes through HandleUnprocessableResponseErrorMessage. Otherwise it deserializes a BaseResponseBody and shows its Message, or an empty string, in a RadWindow alert on the dispatcher. The sibling tee-sheet view model is getting the same email handler and callback. A shared base method is tempting, but these view models already duplicate their data-loading flow, so mirroring the pattern keeps each self-contained. This file probably needs RestSharp in scope for IRestResponse, and that still needs a look.

The raincheck action opens MultiRefundOrderPopup on the booking's OrderId and sets IsRaincheckFromTeeSheet on its view model before ShowDialog, so only the voucher option is offered. A booking without an order, or a null appointment, gets the alert "This booking has no order to refund." instead of an exception. The visibility methods map IsCheckedFront, IsCheckedMiddle and IsCheckedBack onto the matching appointment visibility, Visible when checked and Collapsed otherwise.

Outside this file, several pieces have to exist or be checked. The three POSDataAccess send methods must exist, and so must the IsRaincheckFromTeeSheet flag on the refund popup's view model. The XAML context menus and check boxes must be wired to these methods. Whether a course with no middle nine ever exposes the middle check box needs a look in the view. The selected course is assumed to be non-null when sending, as elsewhere in this class.

Tests should pin down several things. A response with a null TeeTimeInterval keeps the prior interval, and a non-null one replaces it before appointments are prepared. The rotation schedule follows the record, including becoming null. A 401 on a resend triggers logout, a non-OK response shows the error path, and an OK response alerts the server message. A booking with no OrderId shows the alert and opens no popup. Toggling each check box flips only its own schedule's visibility.